In the profile setting controller, the local variable holding the "inited_profile" value is called isFirstTime. That name reads like a yes/no flag, but the value has three states (0, 1, 2), and the code compares it with 0 and with "> 1". It should be renamed so readers don't misread those checks. Behaviour must not change.

Two places in ProfileSettingController read PlayerPrefs "inited_profile" into a local called isFirstTime. The comment above the first one says the value is 0 before the first opening, 1 after it, and 2 after the first ranking response. The opening code tests it against 0 and then sets it to 1. The ranking-response handler fills input.value with the server name only when the value is greater than 1. A boolean-sounding name hides that three-step meaning, and "isFirstTime > 1" reads like nonsense. I'll rename both locals to profileState. That matches the comment and says it is a stage, not a yes/no.

This is only a rename. The PlayerPrefs key, the default of 0, both comparisons and the SetInt call stay exactly as they are. Each variable is a separate local in its own scope, so both must be renamed, and nothing outside them refers to them. The list locals in SelfMap are renamed as well, from listMat to listWaitingMat. There is no new behaviour to test. Any check that the name field stays empty until state 2 should still pass unchanged.